Laser session records are not mapped between the page model the laser service works with and the stored laser entity. Saving, updating or listing a patient's laser sessions therefore cannot convert between the two types and probably fails at runtime with a missing-map error. The mapping profile should cover this pair in both directions, so laser records round-trip with their patient, session date, area and notes intact. The profile's imports should also be trimmed to namespaces it actually needs.

The mapping profile maps `MP_LaserViewModel` to and from `MP_Laser`. The laser service, however, is built on `BaseBusinessService<MP_Laser, MP_LaserPageModel>`, so its generic create, update and find paths convert between `MP_Laser` and `MP_LaserPageModel`. Only its `View` method maps an entity to `MP_LaserViewModel`. `MP_LaserPageModel` derives from `MP_LaserViewModel`, but AutoMapper does not reuse a base-type map for a derived type unless that is configured, so no map exists for the pair the service actually uses.

One option is to change the service to use the view model as its generic argument, but that would blur the split between page and view models that the service deliberately keeps. Another is to chain the derived map onto the base map with `IncludeBase`. The page model adds nothing of its own, though, so I'll add a plain `CreateMap<MP_LaserPageModel, MP_Laser>().ReverseMap()` next to the existing laser map. That matches how the neighbouring cosmetic pairs in the profile are declared. The short names should resolve through the profile's cosmetic-section imports, and I'll check that the entity's namespace is imported. While I'm in the file, I'll drop the `HealthyPlusCore.Models.MedicalOperationSection.DeliverySection` and `HealthyPlusCore.Models.MedicalOperationSection.CosmeticSection.Lookup` imports. Nothing in the profile seems to rely on them, and they may not exist in this project, which would break the build.

A test should map a populated `MP_LaserPageModel` to `MP_Laser` and back, and check that PatientId, SessionDate, Area and Notes survive the trip. It should also confirm that `View` still returns a `MP_LaserViewModel` through the existing map. Running AutoMapper's configuration validation is worthwhile too, though the members that `MP_Laser` inherits from `UserOperationEntity` may be reported as unmapped. That needs a look.